Loading a projection file gives wrong results on machines whose regional settings use a comma as the decimal separator. The file always writes numbers with a period, but the spheroid axes, the prime meridian offset and the projection parameters (scale factor, false easting and northing, standard parallels, azimuth, central meridian, origin, point and center coordinates) are read using the machine's locale. They can come out as different numbers or fail to parse. The same file should give the same values on every machine, whatever its regional settings.

Today every numeric field in the coordinate system definition is parsed with `Convert.ToDouble(..., CultureInfo.CurrentCulture.NumberFormat)`. That covers the SPHEROID `a` and `b` values and the PRIMEM offset, in both the projected branch and the plain geographic branch. The same holds for the values taken from `this.Parameters` when the projection is built. The comment above the spheroid parsing even says so: the file's decimal separator has to match the current culture, or the value is not read as written. The file format, though, always writes numbers with a period. So correctness depends on the user's locale rather than on the file.

Take a comma-decimal culture. A string such as "0.9996" is not read as intended. The period is either treated as something other than a decimal point, giving a different number, or the parse throws. Either way the spheroid axes, the scale factor and the offsets are corrupted. That matters beyond the numbers themselves. The TMR branch switches to UTM only when the scale is exactly 0.9996 and the central meridian and origin longitude meet the stated conditions. `GisProjection.GetZone` also derives the zone from the parsed central meridian. A misparse therefore changes which projection is chosen, not just its constants.

The fix I want is to parse with `CultureInfo.InvariantCulture.NumberFormat` at every one of these sites. The invariant culture matches the period-separated format the file uses, and it does not depend on the machine. I'll rewrite the spheroid comment to say exactly that. Several parameter reads first call `ToString(CultureInfo.CurrentCulture.NumberFormat)` on the dictionary value before converting it. Those need to switch to invariant too. If the stored values are already numbers, formatting with one culture and parsing with another would break the round trip, so both sides have to agree. I'm not taking the shortcuts the code might invite, such as swapping the thread culture around the parse or replacing commas with periods. Changing the thread culture affects everything else running on that thread. Character replacement breaks as soon as a group separator appears. An explicit format provider at each call is local and clear.

There are some edge cases to keep in mind. A few reads call plain `ToString()` with no provider, for example `Central_Meridian` in the zone calculation, `Latitude_Of_Origin`, and the point and center parameters. If `Parameters` holds strings, that makes no difference. If it holds boxed doubles, a parameterless `ToString()` would still format with the current culture. I need to check the dictionary's value type and make that side invariant as well if necessary. Negative values such as a central meridian of -75 parse the same under invariant rules. The TMR branch still indexes `Central_Meridian` directly without a key check, and the existing comment already notes it throws when the key is absent. Changing the culture doesn't touch that.

Other places still need a look. The UNIT cases likely parse a conversion factor too, and they should get the same treatment. Any code elsewhere that writes these files or fills `Parameters` should format with the invariant culture, so reading and writing stay symmetric.

A test should run the parser with the current culture set to a comma-decimal locale, such as German. It should load a definition with period decimals and assert that `a`, `b`, the prime meridian offset, the scale factor, the false easting and northing, and the standard parallels come back exactly as written. A second test should check that a TMR definition with a UTM-style central meridian, a zero origin longitude and a scale of 0.9996 still switches to UTM under that culture, with the expected zone. Running the same tests under the invariant culture should give identical results.